The enemy scripts are getting hard to read because of naming that doesn't say what things are. In the bomb script, a local holding a BombKnight is called "bomb". A local uses snake_case while the rest of the codebase uses camelCase. Nested types are qualified with the class's own name when they don't need to be. Similar cryptic locals and redundant temporaries show up across the other enemy and pickup scripts. I want these cleaned up for readability, with gameplay behaviour left exactly as it is.

In Bomb, the trigger handler checks for a BombKnight on the other collider. It stores that component in a `var` named `bomb`, then reads `bomb.data.throwPower` to set velocity before starting Explode. Inside a class called Bomb, with its own `data` field, that name makes `bomb.data` read as if it were the bomb's own data. Renaming it to `knight` with an explicit BombKnight type removes that confusion. The slice handler has a `force_magnitude` local. It drives the clamp between minKnock and maxKnock, the zero-force fallback to Vector3.up, and rotateSpeed. I'll rename it to `forceMagnitude` so it matches the camelCase used everywhere else.

The field declarations `Bomb.Sounds` and `Bomb.BombData` qualify nested types with their own enclosing class. Inside the class, `Sounds` and `BombData` resolve the same way. Dropping the prefix is purely cosmetic, and the serialized field names `sounds` and `data` stay unchanged. That matters for Unity, because renaming those fields would drop the values set in the inspector. I'm deliberately leaving field names and public members alone and touching only locals and type references.

The same pass goes through sibling scripts. I'll inline single-use temporaries, give short locals descriptive names, and drop no-op factors like a `* 1.0f` and an unused local in EnemyScript. I should check each inline is a true single use with no side effects in between. There's no logic to test. What matters is that knockback velocities, rotateSpeed and the knight throw come out numerically identical, and that prefabs keep their serialized Sounds and BombData values.